Sprite auto-assembly skips some correct matches. When a mapper sprite's name is longer than the renderer's current sprite name, no swap happens even though the names match. The second pass also hits renderers that have no sprite: it logs their object name, then fails on them anyway. Every name match should swap, and empty renderers should be logged and skipped so the rest still get processed.

In the first loop the match needs two things: `firstLength >= secondLength` and `objectNameFromLoc == _spritesFromMapper[j].name`. The comment already says the equality decides the match and the length check only keeps the `Substring(0, secondLength)` in the debug print in range. So a valid name match is rejected just because the renderer's sprite name is shorter. I'll make the equality the only condition and clamp the Substring length to `Mathf.Min(firstLength, secondLength)`. That keeps the print from throwing in every case without touching which sprites match. A test should check that a mapper sprite with a longer name still replaces a renderer's sprite when `objectNameFromLoc` equals it.

In the second loop, a null `sprite` is logged with `Debug.LogError`, and then the code keeps going. The next line dereferences the sprite, and the comment says it throws on them anyway. Adding `continue` after the log skips to the next `j`. The null check sits inside the `j` loop, so the log repeats once per swap sprite for the same renderer. Moving the check up to the `i` loop would stop that, but this way keeps the current structure. A test should confirm that renderers with a sprite are still swapped when another renderer has none.